The hint status code no longer builds against the hint view interface. It reads the view's object and closes it through members the interface does not name. Hints need to work as before. Showing the same hint again while it is visible closes it. The button hint closes its view when dismissed. Switching to another view deactivates the old one. The calls only need to match the interface as it is.

Right now the controller checks `_iView.GetObject.activeSelf` to decide whether a repeated `Show` or `ShowHintButton` for the same uid should toggle the hint closed. It also deactivates the previous view through `GetObject.SetActive(false)` when a new view takes over. Closing goes through `_iView.Hide()`, both in `Close` and in the `onClose` lambda passed to the button hint's `Show`. The view interface names its closing method `Unshow`, next to `Show`, and it probably exposes the object as `GameObject`. So these calls no longer resolve.

I could add `Hide` and `GetObject` back onto the interface as aliases. That would force every view implementation to carry duplicate members for one caller, so I'll change the call sites to `GameObject` and `Unshow` instead. The logic stays the same: the same-uid toggle, the null checks on `_iView`, and the early return in `Close`. The button path relies on the interface's `Show` overload that takes `onClose`, so that signature needs to match. Tests should pin down three things. Showing the same uid twice closes the hint. `Close` hides the current view. Swapping views deactivates the previous one's object.